The approval policy list counts a policy's active requests using an older approval-status type that the rest of the approvals code no longer uses. The count should use the shared domain request statuses, so it agrees with the approval request queries and builds against them.

Right now the policy projection builds ActiveRequests by counting ApprovalRequests whose Status equals ApprovalRequestStatus.AwaitingApproval or ApprovalRequestStatus.PermissionsRequired. The approval request queries instead compare the stored integer x.Status against (int) casts of ApprovalRequestStatusEnum members. Those queries are moving from Pending to Processing for the in-progress state, so this count is the odd one out. I'll compare against (int) casts of the domain ApprovalRequestStatusEnum, counting Created and Processing as the open states. I'll fully qualify it as Approvals.Domain.ApprovalRequests.ApprovalRequestStatusEnum, since a bare name here could bind to something else in this namespace.

The risk is the stored values. The integers in the database need to line up with the domain enum's numbering, or finished requests will be counted or open ones missed. That mapping is worth a quick check. The same move happens in the request queries, and in provisioning with ResourceProvisionStateEnum. A test should seed one policy with requests in every status and assert that only Created and Processing requests count toward ActiveRequests.